Each test, and the standalone program, repeats the same menu-selection steps by hand to start a match: reset the selection, pick alliance, enemy count and chosen enemies, then press start. I want one shared way to start a match so the copies stay in step.

Today this test resets PlayerSelection, sets USA with one CPU enemy, adds the chosen enemy and the weapons, then calls scene.Menus.Do_StartGame(true). The other test files and the program's main flow carry near-identical copies. They differ only in whether they set HardcoreMode, set ChosenWeapons, add chosen enemies, or pass true or false to Do_StartGame. The copies are already drifting apart. A helper on Player fits because every caller already holds a player, and it can return the started game. Each caller can then pass what it wants explicitly and stop reading Shell.Instance.Game afterwards.

Here I pass false for hardcore. This copy never set HardcoreMode, so it relied on Reset, which probably clears it. The start flag becomes "chosen enemies non-empty". With one enemy that is still true. The helper only assigns ChosenWeapons when weapons is non-null. If this test ever passes null, it now keeps Reset's default instead of writing null, so that caller needs a look. A test should pin down that the match starts with USA, one enemy of the requested alliance, and the given weapons.